In the charge-invoice loop of GetBuildFactorOrderQueryHandler, the local that holds the matched charge setting is called `find`. The name says nothing about what it holds, so the loop is harder to read than it should be. It should get a descriptive name, with behaviour left exactly as it is. Similar vague names in other handlers are getting the same cleanup.

The loop goes through the fetched items whose product code is in productsCharge. For each one it takes the first entry in chargesInvoiceSetting.Data with the same ProductCode. If there is one, it adds a ChargeInvoice that uses that setting's NameInFactor, the item's ProductCode and its SumPrice. The local holding that match is named `find`, which reads like a verb and hides that it is the charge setting. I rename it to `chargeSetting` in the declaration, the null check and the NameInFactor read.

This is a pure rename. The FirstOrDefault lookup, the null guard and the comment saying the first matching setting supplies the printed name all stay as they are. I deliberately leave the lookup strategy alone, such as building a dictionary, since that could change which setting wins for duplicate codes. No new test is needed. Existing tests on ChargeInvoices, if any, should pass unchanged, and a clean build confirms no leftover references.